Exporting the template as a ZIP checks for a parsed template in two places. The export in TestTool refuses to run without a template and asks the user to reload the PSD, while the main window already checks the template before it starts the export. The export should rely on the main window's check (ValidateTemplateBeforeProcessing), as the doc comment on ExportTemplateToZip will say, so the rule lives in one place and the user sees one consistent prompt. When the user cancels a question, nothing should be written and no message should appear.

Right now ExportTemplateToZip starts by returning early when HasTemplate() is false. The tests show that this path posts StringResources.MainFormMBReloadPSDFirst. Only after that does it ask for a preview file or the ZIP path. The test Export_Unanswered_WritesNothing covers this with a "parsed" flag. Its unparsed row expects that exact message and expects no path to be asked for. The Tool helper carries a matching bool and calls ParsePSD only when the flag is set.

The problem is that the template check belongs with the main window, which checks the template before processing. Keeping a second guard inside the tool repeats that rule. It probably means the two can drift apart or prompt the user twice. I could instead leave the guard in the tool and drop it from the window. That would make the ZIP export handle things differently from other operations that go through the window's validation, so I'm removing it from the tool. The doc comment on ExportTemplateToZip should point to ValidateTemplateBeforeProcessing and stop saying that a missing template asks for a reparse. One edge case remains: any other caller of ExportTemplateToZip now has to check the template itself. I still need to look for callers outside the main window.

For the test file, the unparsed row no longer describes behaviour the tool owns, so it goes. The theory keeps two rows. In the UseFile row with a zip name, no preview is picked, so no path is asked. In the UsePlaceholder row with a null zip, one path is asked and none is given. The "parsed" parameter disappears from the theory and from the Tool helper. The helper always parses and asserts that ParsePSD succeeds. The short Tool overload then just passes ui along, and the helper's summary drops "unless not".

Since StringResources is no longer referenced, the PhotoTestTool2.Properties using goes too. The test should pin down three things when a question goes unanswered. No ZIP appears in the folder, the number of paths asked matches the row, and the message list is empty. That last check replaces the old conditional assertion. It confirms the tool itself puts no prompt in front of the user.